The project-to-repository link commands have no hub-level test. We need one that shows a given project/repository pair can be stored only once, with a repeat add rejected as a UniqueViolation, while a different pair is still accepted. It should also show that the usual commands (single and bulk add, filtered lookup, get, update, bulk delete, count) work on these links, so regressions in this link table are caught.

The hub tests already cover ProjectLayers: delete, then a QueryFilter total check. ProjectRepositories gets no such coverage, so nothing pins down that a project can be linked to the same repository only once. I'll add one test that starts with ProjectRepositories.DeleteAll so earlier tests leave no state behind. It adds the pair ProjectId 1 / RepositoryId 2 and keeps the returned Id. It adds the same pair again and expects IsError("UniqueViolation"). Then it uses AddList to add ProjectId 2 / RepositoryId 2. That last step matters: it shows the constraint covers the pair, not RepositoryId alone.

The rest of the test runs the link through the other commands. QueryFilterSingle on ProjectId 1 must return the first Id. Update sends a partial model that changes RepositoryId to 3, and Get must then read back 3. DeleteList removes the first link, and QueryFilter must report exactly one row left. The ProjectLayers test reads "Total" from QueryFilter, but I plan to read "total" here, so I need to check which key casing the response really uses. Separately, I'm dropping the FluentValidation, Dapper and CRUD.Core.Extensions imports in two other files, which are probably not needed there any more.